When a counter strike staggers the Shadow Duelist partway through an action, parts of that action outlive the stagger. A slash interrupted before its blade appears can still spawn a hitbox afterward. An interrupted lunge leaves its unblockable hitbox in the world. A cut-short dodge leaves the hurtbox shrunk. An interrupted parry keeps its parry window open. The stagger should end a parry, slash, lunge or dodge for good, with no stray hitboxes or lingering state. Otherwise the player can be hit or blocked by an action that was already broken.

The stagger path bumps actionGeneration, calls StopAndCleanupHitbox, ends iaido pass-through, releases the iaido animation frame, restores the colour, stops actionRoutine and clears isBusy. That handles the current slash hitbox and the iaido, but other state is missed. The slash's fallback routine or a late clip event can still spawn a hitbox, because hitboxSpawnedThisAttack is still false. The lunge's EnemyUnblockableHitbox is only a local in the lunge routine, so nothing outside can reach it. A dodge shrinks the hurtbox and only restores it at its own end. isParryWindowActive and didReactiveParryThisFrame are cleared by routine lines that never run once the routine is stopped.

My fix is to keep the lunge hitbox in a perilousHitbox field when it spawns. The stagger then calls CleanupUnblockableHitbox on it and sets hitboxSpawnedThisAttack to true, which makes any late spawn a no-op. It also calls RestoreHurtbox and clears both parry flags next to isBusy. Relying on the actionGeneration check alone is not enough. The late clip event path probably only checks hitboxSpawnedThisAttack, so marking that flag covers every spawner with one change. The other stop path, around line 3154, already calls StopAndCleanupHitbox. It needs the same unblockable cleanup so a lunge cannot leak there either. CleanupUnblockableHitbox has to tolerate a null or already-destroyed hitbox, because the field keeps the last lunge's reference. RestoreHurtbox also has to be harmless when no dodge shrank the hurtbox, and both are worth checking.

The test should place the duelist in phase two and drive the player until it is caught mid-parry, mid-slash before the blade, mid-lunge or mid-dodge. After a counter stagger it should assert that no enemy SlashHitbox or EnemyUnblockableHitbox appears afterward, that the hurtbox size matches the original, and that the parry no longer holds.